The delete-guard check for a Senior stores its results in a variable called `bluvl`, whose meaning is unclear. That variable is reused for three separate existence checks: active bookings, open Durchführungsnachweise or Berichte, and Datenblatt/Anamnese entries. The unclear name makes the method hard to read and maintain. It should be renamed to say plainly what it holds, that a blocking record was found. The same cleanup is wanted in the BPerson delete check, so both read clearly. Behaviour must not change.

Before a Senior is deleted, the method runs three queries in turn, each through `uow.GetTdLock2`. The lambda returns whether `QueryAsync` produced any rows. The boolean goes into `bluvl`, and if it is true the method returns a `DeleteSeniorResponse` that blocks the deletion. The name `bluvl` is unclear and says nothing about that role. Because the same variable is reassigned for the booking check, the DFN/Bericht check and the tblSenior2 check, a reader has to trace each assignment to work out what it means. Renaming it to `found` states the meaning directly: a blocking record exists.

I could split it into three variables, one per check, but each value is used only by the `if` right after it. So one well-named boolean stays readable and keeps the structure as it is. This is a rename only. The SQL, the lambdas and the response objects stay the same, so the delete outcome and the messages should be unchanged. The BPerson service has the same issue, and I'll rename it there too. Its `bluvl` holds a tuple of counts, so it becomes `relationCounts`. The temporary `bluvladr` disappears by returning the `FirstOrDefault()` result directly. Those error messages interpolate the counts, so I have to update those references too. Existing tests for the delete paths should still pass without change: deletion is blocked whenever any check finds a row and goes ahead otherwise.